Printing and zooming with "align width" need a width-align scale that stays within limits the caller chooses. Today each data kind computes its own scale, which can fall outside a usable range, and only the kind's own code can read it. Code outside that kind should be able to get the scale, kept within bounds.

Right now VerifyImageManager only has the protected abstract GetAlignWidthScale(srcView, dstView). Each data kind's image manager works out an int scale from the source and destination view rectangles. Because it is protected, the code that drives printing and zooming cannot call it, and nothing keeps the result within limits. I will add a public overload that takes minScale and maxScale and returns Math.Max(minScale, Math.Min(maxScale, base result)). Every kind's calculation stays as it is, and the bounds live in one place. The alternatives are worse: clamping inside every subclass repeats the work, and making the abstract public would expose an unclamped value.

One edge case matters. If a caller passes minScale greater than maxScale, Math.Max wins and the result is minScale, so callers should pass the bounds in order. I am also marking the class partial, probably so that label-related members can sit in a separate file. A test should use a stub subclass whose scale falls below, inside and above the range, plus a case where min equals max.